The GSOResult enum members have been renamed, so FULL is now RW and READ_ONLY is now RO. The string conversion helpers still refer to the old names and no longer compile. They need to work with the new names while producing and accepting the same "Full Access", "Read Only" and "Denied" text, so stored and displayed values stay unchanged.

Today GSOResult2String maps GSOResult.FULL to "Full Access" and GSOResult.READ_ONLY to "Read Only", and anything else to "Denied". String2GSOResult does the reverse with an exact, case-sensitive string.Compare, and falls back to GSOResult.DENIED. The enum now uses RW and RO, probably to match the READ_WRITE and READ_ONLY column naming in the GSO table, so these references break.

The fix is a plain rename inside both methods. I am keeping the display strings exactly as they are, because they are probably persisted or compared elsewhere, and changing them would break existing data. DENIED stays the default in both directions, so unknown text still maps to DENIED. Any other code that uses FULL or READ_ONLY still needs a look. A round-trip test should pin down that RW, RO and DENIED each survive conversion to a string and back, and that unknown or differently-cased text yields DENIED.